The rule that an upper date bound given as a bare day (midnight) should cover that whole day is written out twice. The user order query has it as a private helper, and the general filter builder repeats the same check inline for its "<" time bounds. If one copy changes and the other does not, the two filters will disagree about which records fall inside a date range. I want one shared definition of the rule, so both filters treat day-only end dates the same way.

Today the user order query has a private static `DayEnd`. It returns the next day when the value's `TimeOfDay` is zero and returns the value unchanged otherwise, including null. The query applies it to `WhereOuttime2` and `WhereCheckIntime2` before comparing with a strict `<`. The generic filter code in the business namespace has the same ternary inline for every time column other than `where_begintime`. Behaviour matches for now, but only by coincidence, because there are two copies. I'll move the helper onto the shared class in the base business namespace and make it `internal`, since both callers are probably in the same assembly. Then the inline ternary calls it, and the user query refers to it through `AreaDb`. I'm not making the user class's helper visible instead, because the general filter builder should not depend on a specific business class. The dependency belongs in the other direction.

Edge cases: a null bound stays null, so the user query's `And` still skips it. A bound with a time component is left exact. A midnight bound becomes the next midnight, and with `<` that covers the whole day. On the generic path the value is a non-null `DateTime` wrapped into `DateTime?`. I still need to check that `q.And` treats a boxed non-null nullable the same as a plain `DateTime`. A test should show that a midnight end date includes rows late on that day on both paths, that a non-midnight end stays exact, and that a null bound adds no condition.